Input fragments describe their input state in several unrelated vocabularies (Disabled/Acting here, Locked/Unlocked/Waiting elsewhere, TrulyDetached/FullyAttached, NotIntercepted/NotBlocked). Code that reads these states across fragments cannot compare them without knowing each fragment's private meaning. The item customization fragment should report its states in one small shared vocabulary, keeping the same transitions and the same moments of change.

Today this fragment runs a small machine on InputFragmentState. Idle drops to Disabled when IsEnabledDesired is false. A tap with data creates the customization fragment, adds it to Context, starts customization through InteractiveItemsManager, and moves to Acting. Acting stays there until activeFragment stops being active, then clears currentData and returns to Idle, or to Disabled if input was switched off in the meantime. Disabled goes back to Idle once IsEnabledDesired is true. The trouble is that "Disabled" and "Acting" are specific to this fragment, and other fragments use their own names for the same ideas. I am reducing the enum to a shared set: Detached, Idle, Pending, Working and Ready. Here "waiting to be allowed input" becomes Pending, and "a screen of mine is open and owns input" becomes Working.

I am only renaming. The conditions and transitions stay as they are, so behaviour should not change, including the case where input is disabled while the customization screen is open. The other users change together with this one: the simple user-input fragment, the cutscene fragment's GetInputState and its initial and detached value, the AI scripts mapping, and the base fragment's attached/detached InputState. Anything that switches on or compares the old member names still needs a search. A test should confirm four transitions: Idle moves to Pending when disabled, Pending moves back to Idle when enabled, a tap moves to Working, and closing the screen returns to Idle or Pending depending on IsEnabledDesired.